The per-customer advance ledger gives wrong answers. An advance that refers to an earlier advance shows up as its own separate chain instead of joining the earlier one. Advance refunds never appear as credited amounts. The settling final invoice is picked out by invoice type rather than by its advance-collection transaction, so it can be missed.

I want one chain per anchor advance. Each chain should hold its follow-up advances, its refunds and its settling invoice, with refunds shown as credited amounts. This matters because customer ledgers and balances built on this report are currently split or overstated.

Right now the handler loads a customer's DownPayment invoices plus any FinalInvoice that has a ReferentDocumentNumber. It then seeds the invoice-to-root map with every DownPayment as its own root, and the comment openly admits that a referencing advance keeps itself as root. In the projection, CreditedAmountDZD is set only for InvoiceType.CreditNote. Credit notes are never loaded by that query, so the column is always null. Advance refunds are not loaded at all, so a refund can never reduce anything in the ledger.

My fix widens the load to DownPayment, AdvanceRefund, and anything whose TransactionType is AdvanceCollection, with the latter two required to carry a ReferentDocumentNumber. I identify the closing invoice by transaction type, because that is what marks it as collecting an advance. Roots become only anchor advances, meaning DownPayments with a null ReferentDocumentNumber. A follow-up advance then has to be attached to its predecessor's root by the linking pass further down. I still need to check that this pass resolves DownPayments with referents the same way it handles other referencing documents, including when they arrive before their parent in CreatedAt order. CreditedAmountDZD is keyed on AdvanceRefund, and both the total and the credited amount switch from TotalAmountDZD to TotalAmount. The outstanding balances report should sum the same field, so the two reports agree.

Several edge cases need care. A refund with no referent is now excluded entirely. A DownPayment whose referent matches nothing may end up without a root, so I should check how the lower loop treats it. Tests should pin down the following for a single anchor chain of anchor advance, follow-up advance, refund and collection invoice: all entries map to the anchor's number, only one root exists, the refund's CreditedAmountDZD equals its TotalAmount, and non-refund rows keep CreditedAmountDZD null.